Multi-touch gestures can't be driven from harness scripts today, because the touch command takes only a position. Pinch tests have to call Host.Touch directly. Scripts should accept "touch X Y [FINGER]" and "untouch [FINGER]", so the pinch test reads as one script.

Right now the "touch" command insists on exactly two arguments and calls Host.Touch(x, y), and "untouch" calls Host.Untouch() before releasing held behaviours. The pinch part of ScreenTests therefore mixes direct Host.Touch calls, including two with finger 1, with Harness.Run waits. I want an optional third argument for the finger, and an optional finger on untouch, with bare untouch passing -1 to mean all fingers. The finger defaults to 0 and is parsed as a plain integer. Malformed input should return a usage message. The generic Args helper doesn't fit here because it only accepts a fixed count.

With the command in place I can rewrite the pinch as a single Harness.Run. I'll move the second finger diagonally so the test checks real distance, not just x. The span grows from sqrt(100000) to sqrt(200000), which probably maps the field of view to 60·sqrt(0.5). I'll use a longer wait so it settles. PlatformTests' direct calls can switch to the script form too.